The profile tests fake a second logged-in player with their own bare TCP helper. That helper hard-codes its wire handling and is wired to one specific user, and the friends test opens this connection before the game has even started. We want a reusable, shared way in the test harness to bring another player online. It should sit in the normal game startup order, so tests about online friends stay correct and don't duplicate protocol details.

Right now ProfileTests has a private static OtherPlayer(TestGame, user, pass). It opens a TcpClient to 127.0.0.1 on g.Server.TcpPort and sends a login frame via TestGame.Send and TestGame.LoginJson. Then it reads up to 9 bytes back and asserts g.User(Minh).Online. So it takes user and pass as parameters but always checks Minh, whatever the caller passes. The friends test also calls it before g.Start(). That only works if the server is already listening at that point, which is fragile. The helper also copies framing details that other test classes probably need too.

I'll move this onto TestGame as ConnectOtherPlayer. It will take the expected user id explicitly, so the online assertion checks the player actually logged in. In the friends test I'll call it after g.Start(). The System.Net.Sockets using in this file then goes away. The returned client still has to be disposable so the test can keep `using var minh`. Other test files may have similar bare-login code, so that still needs a look. The test should still prove that Lan's friend list shows Minh as online.